Three failures in the IDE add-in leave it stuck until Visual Studio restarts. If the DCL toolbar's experiment box is empty and the user clicks send, the error appears, but the next send with an experiment chosen may not go through. If cancelling a queued job fails because the DCL cannot be reached, the Job Explorer can stay blocked. If one request to the ticket server drops mid-connection, polling can stop, so new experiments never show up. Each of these should fail once, report the error, and leave the add-in working for the next action.

I want each of these recoveries pinned down by a test that drives the real IDE against the lab fixture. The fixes will probably touch the send command, the cancel command and the polling loop. Today the tests only cover the happy paths. The toolbar test clicks the single send button once and waits for "Result Code: ". The queued-job test cancels once and waits for "(Canceled)". Nothing checks what state is left behind after a failure.

For the send case, I extend the existing toolbar test. I keep a reference to the "DCL ToolBar" strip so I can reach both its button and its ToolStripComboBox. I give focus back to the active document's control so the send command has a program to act on. Then I clear the combo's SelectedIndex to -1 and click. The dialog should start with "Unkonwn error occurred.\nSending to DCL canceled.", and I assert that exact text because it is what the add-in shows. After that I select index 0 and click again. The proof of recovery is a second job under the same parent node, so I wait for job.Parent.Nodes.Count to reach 2 rather than reading the output pane, which already holds text from the first run.

For cancel, the failure I care about is the JobExplorerLock mutex. The likely cause is that an exception thrown while the mutex is held skips the release. I take the service from ide.Settings.ExperimentService and point its Url at a local port where nothing listens, then choose "&Cancel Job". I assert the "Unkonwn error occurred.\nCancel job failed." message. Then I try WaitOne on the lock myself with a 30-second bound and release it at once, so the test can neither hang nor leave the lock taken. I restore the Url and cancel again, expecting "(Canceled)". That checks the lock and the job itself. Since the job now has to stay queued through two cancel attempts and a dialog, I raise the number of jobs sent by user19 ahead of it from 3 to 6. Otherwise the job might start running and the cancel menu would change under me.

Polling is the hardest to provoke, because an unreachable address gives a clean refusal, and that path may already be handled. What I want is a connection that is accepted and then dropped. So I open a TcpListener on loopback on an ephemeral port and point the ticket server Url at it. I wait up to 30 seconds for the poller to connect, close that client without answering, stop the listener and restore the Url. Then I send an Elevator job for a fresh user, user20, and wait for the experiment to appear. That can only happen if the polling loop survived the dropped connection. Probably that loop needs a catch around each round instead of one around the whole thread.

Each new test uses its own user so queues don't interfere with other tests in the "Lab" collection. Waiting for "No experiments found" first ensures polling is running before I redirect it. I restore every Url before the final assertion, so a failure there points at the add-in and not at a leftover bad address.

The new usings cover what these tests need: System.Net and System.Net.Sockets for the listener, System.Threading.Tasks for the accept task, and the two web-service namespaces for DCLExperimentService and DCLTicketServer. The Ide helper probably also needs a way to read the last message box, which the Ide.Message() calls rely on; I will check how it captures dialogs.